A GridTradeInfo can only be built by passing a trade id. That suits loading a saved grid trade, but a new grid trade set up on the screen has no natural id. Each caller has to make one up, and that invites collisions. A new grid trade should get its own unique id automatically, while a saved one keeps the id it was stored with. The order-placed notification should carry a grid-trade-specific argument type. Stale using directives across the trading modules should be cleared out.

Today GridTradeInfo has one constructor. It takes a tradeId string and carries [JsonConstructor], so Json.NET uses it when restoring saved grid trades. Code that creates a fresh grid trade from the UI has to supply an id itself. I want a parameterless constructor that chains to the string one with Guid.NewGuid().ToString("N"). All setup then stays on one path, and a new instance gets a compact id with no hyphens. Because the attribute stays on the string constructor, deserialization should still go through it, and a saved id should never be replaced by a new Guid. Two defaulted instances must never share an id.

The OnEntrust event is raised in two places. One is the normal order path, which then logs 买单/卖单 with amount and price. The other builds an order with EntrustType '2' from an old entrust's ExchangeType and EntrustNo. Both currently pass OnEntrustArgs, and both should pass GridTradeOrderEventArgs wrapping the same order. The EntrustCallback delegate and every subscriber probably need to match the new argument type. I still need to check where it is declared and who handles it.

I'm also dropping using directives that look unused here and in the view models and views. They include QUABERIX.Component.Quote.Model, PTrade.Core.Models and Bribebex.PTrade.Stock.Advance.Commands, plus a few unused IQueryPlugin properties. A full build has to confirm nothing depended on them. Tests should check three things: default-constructed instances get distinct 32-character ids, a deserialized instance keeps its stored id, and an OnEntrust handler receives the order on both paths.